The clinical practice plan screen cannot be used to make a term's first placements. A department whose subjects have practice weeks in the term's subject plans, but no clinical placement yet, gets no row, so there is nowhere to start placing a class. When a placement is made from a week column, the dialog starts from the wrong week. A placement made through the dialog also does not appear in the grid before saving. Every such department should have a row, placing should start from the chosen week, and Save should store what the grid shows.

Today the business layer builds the grid's rows only from existing PLAN_KeHoachLamSang records. It joins them to PLAN_KeHoachMon, STU_Lop and dmBoMon and filters by term, year and shift. A row for a department and group appears only when a placement already exists. In a new term, or for a department that has not been planned yet, nothing appears, and the list form has no cell for a placement to begin from. The week columns are added for every planned week, so only the rows are missing.

The first fix is to seed the table before the existing placements are read. I'll select each distinct department whose subjects in the term's PLAN_KeHoachMon have Thuc_tap greater than zero, sorted by Bo_mon, and add one row for group 1 of each. The existing loop already looks up a row by ID_bm and Nhom and adds one only if none is found. So a department that already has group-1 placements reuses its seeded row instead of getting a second one, and other groups still get rows as they do now. I could list every department instead, but only those with practice weeks can be placed, and a longer list would only get in the way.

The second problem is in the list form. When the user clicks the placement button, the form takes the text after the dot in the column name "T.<id>" and passes it to the dialog as Thu. That value is the week's ID_kh_tuan, not its week number, so the dialog starts from the wrong week. The week number is in header row 2 of the grid, so I'll read Thu from fg(2, LeftCol) when the column name has the dotted form. Any other column still leaves Thu at 0.

Third, after the dialog returns OK, the grid has to show the new class before anything is saved. The business object probably keeps pending additions in mAdd and deletions in mDel until Save. So when the grid is rebuilt, I'll append the pending additions that match the current shift to the placements that were read, and skip any loaded record whose ID_kh_ls is in mDel. That means ID_kh_ls must be added to the query so deletions can be matched. Pending additions get an ID of 0 and a null Bo_mon. The seeded row carries the department name, so the null is probably harmless, but I still need to check how a group other than 1 would be labelled in that case.

The edge cases are a department that has both a seeded row and saved placements, which is covered by the lookup, and a filter for one shift, where pending additions from other shifts are left out. I'll also check that the Save path writes mAdd with the week numbers it received, not week IDs.

The test creates a department, a class, a subject, and a subject plan with Thuc_tap of 1 and no clinical placement. It then opens the term and finds the department's row. It selects the week column for the plan's second week and places the class by saving in the dialog. The cell should then read XL-LOP1 before Save. After Save, three modal windows should have appeared, the last one reporting that the plan was saved. The stored row should have the department's ID, group 1, and Tu_tuan and Den_tuan both equal to 2. The test cleans up every row it inserts.